After pictures are loaded into the PDF creating tool, only the last picture ends up selected, so exporting includes just that one. Every loaded picture should start out chosen for export, in list order, until the user picks a selection in the list.

Today, after the loop fills FileCollection and PDFCreatingToolViewModelService.Resort runs, the view model sets CurrentFile to FileCollection.LastOrDefault(). Export is probably driven by GetExportList, which takes the files chosen, so the default leaves a single file in the export. I could change which single file becomes current, but that does not fix the count. Instead I clear CurrentFile and add every entry of FileCollection to CurrentFiles after the resort. That way the chosen set keeps the sorted list order. With an empty collection, nothing is added and CurrentFile stays null. That still needs a look in the code that reads CurrentFile, in case it relies on it being set.

I also need to check whether CurrentFiles can already hold items from an earlier load. If so, it has to be emptied first, or old files would be exported too. Whether the list view reflects CurrentFiles as its selection also needs a look. A test should load several files and confirm that CurrentFiles equals FileCollection in order, with CurrentFile null.